The test classes for the LAC form (colour map, acoustics, save/load, array configuration) each keep their own copy of small reflection helpers. These read private fields, set them, call private methods, and open a form the way LAC_Load would. The copies have drifted: they use different binding flags and different return types, and they differ in small start-up steps. I want one shared set that every test class uses, so the tests reach the form the same way and a fix only has to be made once.

Today every test class declares its own Get, most also declare Call, some Set, and often Open against typeof(LAC). ColourMapTests has a Get limited to NonPublic|Instance fields, and it invokes copyAcoustMapToClipboardToolStripMenuItem_Click directly through GetMethod. AcousticTests and ArrayConfigTests open the form with DllLoad, ProjectInit and BoxesInit after pointing SpData.Path at LACprima.dll under the base directory, and they assert that DllLoad returned true. SaveProjectTests does the same without asserting on DllLoad, but also sets LAC_OpensBy to "LAC". It includes Public fields, and its Call returns void. ArrayConfigTests has an untyped Get that forces casts at every use.

I'll move these into a single static TestForm class and pull it in with "using static", so existing calls like Get<bool>(lac, "bClipboard") and Call(...) keep compiling unchanged. ArrayConfigTests qualifies its calls as TestForm.Get and TestForm.Open. The shared Open has to cover all of the old variants: it should assert on DllLoad's result and set LAC_OpensBy. I still need to check that SaveProjectTests' use of Public members and the other classes' reliance on Call's return value both still work. The existing tests should pass unchanged; that is the check.